The request struct that callers pass to ExportPdfReport, ViewModes.PdfReportRequest, has three fields named kct, kcu and kcv. The names say nothing. A reader of the report code has to look up what each one holds: the kind of read dialog, the analog input being calibrated, and the text lines that come back from a calibration read. Please give these fields descriptive names and update every caller and the device report to match. How the report and the export paths behave must not change. This is a readability fix, and it lowers the risk of mixing up the fields later.

Today DeviceReport reads exportType.kct in two places. One decides whether CurrentStructure is used directly, which happens for Parameters. The other switches on the report kind to pick which rows to add. In the Calibration branch it casts exportType.kcu to ANALOGDATA, which throws if the target is not analog. It also checks whether exportType.kcv has more than two entries, and it edits that list in place as calibrationLines. The dialogs that build the request set the same cryptic fields: the calibration dialog sets all three, and the MERIDLA, Excel, RawData and send-report paths set only the kind. So the fields mean a kind, an analog input and a list of label lines, and I'll name them Kind, AnalogInput and LabelLines.

This is a pure rename and not a reshaping of the struct. Splitting it into per-kind request types or adding constructors would look tidier. But callers rely on default(PdfReportRequest) with only some fields set, and the report relies on the list being shared by reference. Keeping the same struct and the same field types keeps all of that intact. The comment about editing by reference has to name the new field so it stays accurate. The cast comment stays as it is, because the behaviour it warns about is unchanged.

Every place that assigns or reads these fields has to move together, or the build breaks. That covers the calibration dialog, the MERIDLA button, SendReportButton and the two export branches, plus ExportPdfReport itself, which probably passes the request on and still needs a look. A compile is the main check. Beyond that, one test can pin down that a calibration request with more than two label lines still gets its first line dropped and replaced by the heading in the same list. Another can check that a Parameters request still takes CurrentStructure.